When a player is already at the lowest exercise level and keeps losing, the star count is not reset. So the next loss reports "lowest level reached" again instead of starting fresh. Hitting the floor should clear the stars, the way reaching the top does, so the minimum is reported once.

In the step-down branch of the level evaluation in APHADataSaver, a star count at or below HA_APHA_Param.NumStarsForDown moves the player down. It steps first within the group, then to the last group, then to the previous module. When none of those apply, it reports lckMinReached and sets currentExercise to 0, but CurrentStarsCount keeps its low value. That stale count probably satisfies the down condition again on the next evaluation, so lckMinReached fires repeatedly. The test's note says the top end already behaves this way ("as at the top"). I am matching that by also zeroing CurrentStarsCount in the min-reached branch and updating the comment above it. The other down branches should get a look to confirm how stars are handled there.

The test should assert that CurrentStarsCount is 0 right after the lckMinReached step. It should also check that a following step with NumTasksPerExercise stars still yields lckLevelUpNum, so the reset does not block climbing back out.